When the local robber is killed, the controls go away and a Change view button appears. Pressing it does nothing, so a dead player is stuck looking at their own body. Each press should move the camera on to watch the next live player in the match.

Right now the joystick controller only subscribes to UICRSceneDirector.OnRun, which refills the sprint timer, in OnEnable and OnDisable. UICRSceneDirector.OnChangeView is raised when the button is pressed, but nothing here listens to it. The game-over path is also being made to hide the control panel on death, and that is what shows the button. So the press has to be wired up somewhere. I'll subscribe and unsubscribe OnChangeView next to OnRun, so the handler's lifetime follows the component's. That avoids a stale delegate after the component is disabled.

The handler asks CRPlayer.mInstance to ChangeObserverIndexAndCamera with m_CameraIndex + 1. I'm relying on that method to wrap the index, to skip dead players, and to move the camera. I'm not repeating that logic here. I still need to check that it really wraps past the last player and skips the dead.

A test should run a match with three players, since that gives more than one other to cycle through. It should kill the local player and press Change view. Then it should check that the watched player moves to the next live one and comes back around after the last.